When a new package version is published, the comparison with the previous version lists removed files by their path relative to the install prefix. Added and changed files are listed by their full path. Removed files should also be reported by their full path, as it was in the previous version, so all three lists are consistent and usable.

Right now the comparison builds `old` as a dictionary keyed by `RelPath(previous, f)`. That key is the file's path with the versioned install prefix stripped off, which lets the same file match across versions. Each file in the new manifest is looked up by its own relative path. Added and Changed receive `file.Path`, the full path. Removed receives `old.Keys`, the relative form. So one result mixes two path styles, and anything that consumes Removed as real paths gets something else.

I could key the dictionary on the relative path and store the full path in the value. But the value already holds the hash, which the Changed check needs. Instead I'll keep the map as it is and, after the loop, filter `previous.Files` to those whose relative path is still a key in `old`, then take `f.Path`. A side effect is that Removed now follows manifest order. The map is case-insensitive, so a relative path differing only in case still matches. The removed count feeding the "nothing changed" check stays the same, because it is one entry per leftover key. Another file does the same comparison with `old.Keys`, so it needs the same fix. A test should publish a version that drops a file and assert that Removed holds the old full path, including the previous version's prefix.